When an attack starts, a cannon whose slot holds no cannon in the inventory crashes. It tries to copy a ball list that does not exist. An empty slot should simply find nothing to fire, return to idle and not break the attack.

On the attack event, the cannon moves to SEARCH and looks up its inventory entry with N5Inven.Static.GetCannonFromSlot(cannonSlot). It then builds listCannonBallCopy from cannonRef.GetBallList() so that firing can use up balls without touching the inventory. The lookup probably returns null for a slot with no cannon. In that case the dereference throws before activeCannon is set, and the attack path breaks for that unit. The comment's claim that FIRE_STATE sends an empty slot back to IDLE still needs a check.

I'd rather guard the copy with a null check than substitute a fresh empty list. That way the existing flow decides what "nothing to fire" means. It also depends on listCannonBallCopy already being non-null, or on FIRE_STATE tolerating null, and I need to confirm one of those. A test should put a cannon on an unused slot, broadcast ATTACK, run some frames, and assert that nothing throws and the state ends at IDLE.